The device marking-code balance service logs its failures through explicit static calls of the form `LoggerExtensions.LogError(_logger, ...)`. That style is awkward and doesn't match the rest of the codebase. The logging should read naturally and consistently, and what gets logged must not change.

In three catch blocks the service calls `LoggerExtensions.LogError(_logger, ex, message)` as a plain static method. These are the blocks for building the device marking codes balance, upserting remaining snapshots, and saving device GTIN watch settings. Each one then returns `Result.Fail(ex.Message)`. `LogError` is an extension method, so writing `_logger.LogError(ex, message)` resolves to the same overload with the same arguments. Behaviour, messages and the returned failure results stay identical. This is a readability cleanup done alongside similar tidying elsewhere, such as clearer variable names.

I keep the exception-first overload so the stack trace is still attached. I don't restructure the error handling. The instance-call form probably relies on the Microsoft.Extensions.Logging namespace already being imported, which it likely is, since the static class is referenced unqualified, but I should confirm that before relying on it. No new test is needed. An existing test that forces a failure could confirm that the error is still logged with the exception and that `Result.Fail` carries `ex.Message`.